Creating a Nexus backup zip carries its own hand-written temp-file, move and cleanup logic, separate from how the rest of the maintenance code writes files atomically. Please make backup creation follow the same atomic-write path as the other maintenance writes, so all of them behave alike: an interrupted or failed backup never leaves a half-written zip or a stray temp file behind. The archive's contents and naming must stay as they are today.

Today the backup method picks a timestamped zip name and, if that name is taken, appends a counter until it finds a free one. It then builds a temp path from the zip name, a GUID and a ".tmp" suffix. It writes the archive there and moves it into place. A finally block deletes the temp file if it is still present. Inside, it walks every file under root but skips the top-level Backups and Logs folders and the PendingRestore and PendingReset markers. Entries use forward slashes. The temp, move and cleanup steps are generic, so I want them to come from WriteAtomic, which takes the final path and a callback that writes to a temp path. Only the archive-building part stays in the method.

The part that needs care is the order of disposal and the move. Before, the using block closed the ZipArchive, and so flushed its central directory, before File.Move ran. With a using declaration inside the lambda, the archive is disposed when the callback returns. That keeps the ordering, as long as WriteAtomic moves only after the callback completes. I should confirm that it does, and that it removes the temp file when the callback throws. The name-collision loop, the exclusions and the returned path stay the same. A test should check that a finished backup has the expected entries, with Backups, Logs and the pending markers absent. It should also check that a failure during enumeration leaves neither the zip nor any .tmp file in the folder.